The account service no longer builds against the reorganised models. It still imports the old dialog and storage namespaces and refers to `TeamMemberType.Invalid`. It needs to compile again and still detect team subscriptions correctly from the received account status.

The service imports `Passwarden.App.Models.Dialogs` and the `Passwarden.App.Models.Storage` namespace, and aliases `DialogType` to the Dialogs type. After fetching `AccountStatus`, it sets `IsTeamSubscription` by comparing `TeamMemberType` against `TeamMemberType.Invalid`. The models have probably moved. Storage now looks like a type whose members the code uses unqualified, so I bring it in with `using static`. I drop the Dialogs import and the `DialogType` alias. Any remaining `DialogType` or storage references in this file still need a look to confirm they resolve.

For the team check, comparing the enum against the literal 0 compiles whatever the zero member is named. It avoids depending on a name that is probably gone or renamed. The risk is meaning. This only keeps behaviour if the old `Invalid` was the zero value, which I need to confirm in the enum definition.

A test should pin two cases. A status with the zero member type gives `IsTeamSubscription` false. Any real member type gives true.